The delivery-notes (AlbaranesProveedor) tests build their own Access database step by step. They create the file, open the connection, build the structure and insert the seed rows that the program writes on its first start. Every form test needs that same setup, so it should come from one shared place that makes the database exactly as a first start does.

The tests also never check that closing the window gives the main menu its slot back without disturbing other open windows. They also never reopen the window the way the menu does, as a child of the main window. Both should be covered.

Today the constructor handles the whole database setup itself. It deletes an Ortopedias.accdb beside the test assembly, creates it with the DAO engine, builds ConexionSql from the field's own type through Activator, opens it, and runs ActualizarEstructuraTablas(True). It then sets IvaUsado to 21 and inserts by hand the rows that ComprobarDatosMinimos seeds: the two VAT rates, payment CO and supplier 0. Only after that come the two articles this class really cares about. Dispose closes the connection and deletes the file again.

Most of that has nothing to do with delivery notes. The path choice, the connection trick, the structure call and the first-start rows are what any form test against a fresh program database needs. Copying them into each test class means the copies drift apart, both from each other and from what the program actually seeds. I want one shared helper that makes the database as the program does on its first start. This class calls it and keeps only its own two Articulos rows: the inventoried '000001' with stock 5, and 'REF-B', which has no recuento and is found by barcode. The helper then owns creating the file and opening the connection, so the file handling and the System.IO import leave this class. Dispose keeps closing ConexionSql, and deleting the file probably belongs to the helper now. I still need to check that the helper sets IvaUsado and the seed rows the same way, or the later assertions on totals and VAT would shift.

I considered leaving this class alone and only using the helper in new tests. That would keep two ways of building the same database, and the header comment describing the setup would stay misleading. Moving it now is cheap because the lines map one to one.

The second gap is the menu's record of open windows. VentanasAbiertas holds bits, and closing a window should clear only its own bit. The test currently just closes and opens a fresh instance as a plain top-level form. That is not how the menu opens it, and nothing checks the flag. Before closing, I set VentanasAbiertas to 2048 Or 512, with 2048 probably this form's bit and 512 standing for some other open window. After Close I assert it equals 512L. Using two bits rather than 2048 alone matters: a close handler that zeroed the whole value would pass a single-bit check but fails this one. The literal is a Long because the field is probably Long, and Assert.Equal needs the types to match.

Then I open the new instance as a child of an MDI container form. I create a plain Form with IsMdiContainer set, show it, and set Formulario.MdiParent before Show. Loading under an MDI parent can behave differently, for example in size or position handling in the form's load code, so reading March's note back in that setting is closer to real use. Dispose still closes and disposes Formulario. Whether the container window needs its own cleanup is worth a look.

The test should pin that closing leaves exactly 512 set, and that a window reopened under an MDI parent still lists and shows the saved note from the month's list. All the existing checks must keep passing on the shared database, which confirms the helper seeds what the old inline inserts did.